Setting fields on the checkbook-related composites in the MultiBatchManagementDictionary wrapper does not reach the underlying Dexterity composite. The struct copy updates, but the component collection entries are addressed by property-style names such as "CheckbookId" or "IsEftFormatSet". The Dexterity dictionary names these components differently, for example with spaces and upper-case abbreviations. Values written from .NET therefore probably never land in the real composite fields, so Dexterity code reading them sees stale data. Each setter should update the component that Dexterity actually defines. The same mismatch appears in the batch, validation and user/company composites.

Each synchronize setter here does three things. It stores the value in the matching field of `_CompositeStruct`. If `_ComponentCollection` is not null, it writes the value into that collection under a string key. Then it calls `synchronize(_CompositeStruct)`. The struct side looks fine. The problem is the key. Today it is the C# property name verbatim, such as "CheckbookId", "EftPmServClassAll" or "MppSafePayUploadId". The collection is keyed by the Dexterity component names, which are spelled differently. So the indexer lookup is keyed wrong. Depending on how that collection handles unknown keys, it probably either fails or adds a stray entry that Dexterity never reads. Either way, the real component is not updated.

The fix is to use the exact Dexterity component name in each indexer call. Most follow a readable pattern: words split by spaces, with "ID", "EFT", "MICR" and "CFG" in capitals, as in "Checkbook ID", "Is EFT File Path Valid" and "Is MICR Enabled". Some do not follow it. "EFT PM ServClass All" keeps "ServClass" as one word. "CommLink" stays joined in "Is CommLink Enabled" and "Safepay CommLink Filepath". "Filepath" is one word in "Is Output Filepath Valid". The two MPP components use underscores: "MPP_SafePay_Upload_ID" and "MPP_Bank_ID". "Safepay" is lower-case in most names but appears as "SafePay" in the MPP one.

I considered deriving the key from the property name by inserting spaces before capitals and upper-casing known abbreviations. The exceptions above rule that out; any rule I write would be wrong for some of them. Literal strings that match the dictionary are the only dependable option. They also make each setter easy to check against the Dexterity definitions by eye.

The C# property names and the `_CompositeStruct` field names stay as they are, so callers are unaffected. Only the collection key changes, and the null check and the `synchronize` call stay the same. Every setter in this class except one needs the same correction, down to "Status Message". I'll check the name for each one against the dictionary rather than trusting my reading of the property name.

The same bug exists in the sibling composite wrappers: the batch composite ("GL Posting Date", "Number Of TRX", "Misc Batch Days To Increment"), the validation composite ("User Is Valid", "Status Bar String", "Payment Method"), and the user/company composite ("User ID", "Company ID", "User Name"). They should all be fixed together so the namespace behaves the same throughout. Any other wrappers in the namespace built the same way probably need the same review.

A test should attach a component collection to each composite wrapper and set every property. It should then assert that the entry under the Dexterity component name holds the new value, and that no entry under the old property-style key was created. The irregular names deserve explicit cases so a future tidy-up can't quietly "normalise" them: the underscore MPP names, "EFT PM ServClass All" and "Number Of TRX". A second check with `_ComponentCollection` null should confirm the struct still updates and nothing throws.